The two edit-area appearance-phase overrides test the phase by casting phaseInfo.Phase to int before comparing it with zero. The cast is noise that makes the condition harder to read. The phase should be compared with zero directly, and the behaviour must stay exactly the same.

Both ResolveAppearancePhase and ResolveAppearancePhaseDefaults only adjust the back-color flags when phaseInfo.EditArea is true and the phase is not the first one. Today each does this by writing (int)phaseInfo.Phase != 0. Phase is probably an enum, and in C# the literal 0 converts implicitly to any enum type. Comparing Phase with 0 directly is therefore legal and means the same thing, so the cast adds nothing. The surrounding comments already describe the rule as "phase 0", which fits a plain comparison with zero.

I'll drop the cast in both places so the two overrides stay in step, as the comment in the defaults method says they save the same flags. I'm leaving the rest alone: the saving of the old flags, the base call, and the restore afterwards. A test should pin down that phase 0 and non-edit-area passes still reach the base with the requested flags untouched. It should also check that later edit-area phases still hold back only the back-color flags the caller asked for.